The rebel boss ranking screen has two views, a merit ranking of players and a list of reward tiers. Nothing verifies that the default view shows the player ranking or that the reward-rank button switches to the reward tiers. A regression test covering this toggle is wanted so that breakage in the screen gets caught.

The mode tests drive a harness that starts at home, stubs server replies by endpoint, and opens screens through button clicks. The rebel boss flow goes through the activity menu to the boss screen, and then through its RankBtn to the ranking view. That view holds two list objects, RankObj[0] for the player ranking and RankObj[1] for the reward tiers. I need a stubbed area/42-8 reply that has both totalgestelist and rewardlist entries so there is data to show in either list.

The test should check that the first render includes the player's nickname and does not include RankObj[1]. After a click on V_RebelBoss_Rank/RewardRankBtn, the screen should show the reward tier text, probably rendered as "Rank 2-10", and should show RankObj[1] in place of RankObj[0]. Checking that each list is absent at the right time proves the lists really swap rather than stack on top of each other. No production code needs to change for this; the new test sits next to J119.